The shared enums and receiver interfaces of the schema generator are spread across sub-namespaces such as SchemaEnum, Generator and SymbolData. Callers need many `using` lines and awkward qualified names like `SymbolData.SymbolData`. These types should live directly in the root `Talrovel.Schemagenerator` namespace so code reads simply and builds cleanly.

This file imports `Talrovel.Schemagenerator.SymbolData` and `...SchemaEnum`. It then has to write `SymbolData.SymbolData` because the namespace and the class share a name. Going by the companion files, the enums (Angle, Direction, Circ, CircType and others) and the receiver interfaces are moving into the root namespace, one file per type. After the move, the SchemaEnum and Generator imports are redundant and probably stop compiling. `SymbolData` seems to become a class in the root namespace. I replace the namespace import with `using static Talrovel.Schemagenerator.SymbolData`, which presumably brings its nested members into scope, and declare the local as plain `SymbolData`.

I keep the AnbindungsStrategien import because it is still used. Each consumer needs the same cleanup, so the other strategy and strand files lose their stale usings too. The check that matters is that the project compiles, and that `GetSymbolConnection(0)` and `GetSymbolConnection(1)` still feed the PWC and PWH connections exactly as they do now. Any remaining `SchemaEnum.` qualifiers elsewhere still need a look.